The wrapper that sends messages from Unity to the TSDK layer does not compile. Several send methods (the customize-config request in two places, entering a private game, the friend room-card gift query, the invite-platform notification and the online-number update) declare a message local, set only some of its fields and pass it on. The compiler rejects this as use of an unassigned local. The GNA notify message also assigns an enum value to an integer command field without a cast. The file should build again, and each send path should keep sending the same command ID and field values it sets today.

Each affected method declares a RenviNor message local without an initializer, for example `RenviNor.U2TMsgOnlineNumber msg;`. It then sets a few fields such as `cmdId` and hands the value to `OnRenviNor` or `GameManager.GetTsdkManager().OnRenviNor`. C# only accepts a bare struct local as definitely assigned once every one of its fields has been written. These message types are probably structs with more fields than the methods fill in. `FriendRoomCardInfo` and `U2TMsgCustomizeConfig` probably also carry reserve or array fields that are only set on some branches. So passing the value is flagged as use of an unassigned local. If any of these types is a class, the bare declaration fails even earlier, at the first field write, and the fix below covers that case too.

The smallest fix that works for both struct and class is to initialize each local with `new T()` at the declaration. For a struct, that zeroes every field and then the method overwrites the ones it cares about. So the command ID, scene ID, config arrays and other explicit values stay as they are today, and the rest go out as zero or null. I prefer this to writing out every remaining field by hand. The hand-written version would couple this file to each message's full layout and break again whenever a field is added. I also don't want to touch the RenviNor definitions themselves, because other code probably builds these messages too.

`SendGnaNotify`'s `U2TMsgGnaNotify` is different. Its bare declaration can stay, because the method writes `cmdID`, `iVersion` and `iMarqeeSceneType`, which is probably every field. The real error there is assigning `RenviNor.UnityToTSDK.ReqGnaNotify` straight into `cmdID`, which is probably an int. The other methods already cast with `(int)`, so I do the same here instead of changing the field's type.

One thing to watch is that zero-initialized fields now go over the wire where the old code never compiled. For any array or string field the methods leave unset, or one set from a caller's null such as `szDateID`, marshalling into the TSDK side needs a look to make sure a null reference is acceptable. Fixed-size arrays like `iConfigIDs = new int[10]` are still created explicitly, so their lengths are unchanged.

For checks, the main one is that the file compiles. Beyond that, a test that captures what reaches `OnRenviNor` should confirm, for each send method, that the command ID matches the expected `UnityToTSDK` value and that the explicitly set fields carry the inputs. For `GetRoomCardGiftInfo`, that includes both gift types, since it branches on the type.